The mining dice (KuangChan) shows "+skill[0] × grade" in its SP popup, but it only ever adds skill[0] SP, so merged, higher-grade mines earn no more than grade 1. The SP added should scale with grade and match the popup. Restarting the buff should not pile up extra popup objects. Related: a SaDan summoned after layers are earned should start with those layers' attack.

Right now Buff() loops forever, waiting Property.skill[1] seconds each time. On every pass it sets the popup text to "+" + skill[0] * grade, yet it adds only (int)skill[0] to PlayerCTRL.SP. The text and the real gain therefore differ whenever grade is above 1. The text is also not truncated, so a fractional product would show decimals. I'll use (int)(skill[0] * grade) for both the SP added and the text, so the two always agree. Fixing only the label to show skill[0] would make merging pointless for this dice, which is why I'm scaling the gain instead.

Also, every call to StartDiceBuff starts a new Buff coroutine, and each one instantiates a new "矿产加SP" prefab under the dice. If the buff is stopped and started again, old popups pile up. I'll keep txt and text as fields, create them only when txt doesn't exist yet, and reuse them after that. Unity's overloaded bool check treats a destroyed object as missing, so it gets recreated. I should still check where the buff coroutine is stopped and make sure two loops can't run at once.

The SaDan change goes with this. It starts the ATK buff at Ceng * skill[0] instead of 0. The test should confirm that a grade-2 KuangChan made from two merged units gains exactly 16 SP in one cycle. It should also confirm that a SaDan summoned after the first layer has the same ATK as the earlier unit.